In the SWAN boundary dialog that the export dialog's Set BC button opens, changing the point count of a time-varying boundary does not reliably carry through. If a user types a new count, presses Enter and clicks OK, the boundary should end up with exactly that many points, with one file name per point. Otherwise the exported boundary data does not match what the user entered.

The only change here is a test; no production code changes alongside it. So I want a regression test that pins down the behaviour a user relies on in frmWaveBcSWAN. I start from SmallModel and give its SwanModel a single SwanBoundary named B1 with Kind 2. The test comment treats that as a time-varying boundary of 2 points. Then I open the dialog. The controls and handlers are private, so I reach them by reflection: the txtNLoc text box, the tbxnLoc_KeyDown handler with an Enter KeyEventArgs, the dgvTime grid, and btnOK_Click. That drives the same path a user takes without showing the form.

The test has to cover both halves of the flow. First, after Enter with "3", dgvTime should show 3 rows, so the grid follows the new count at once. Second, once OK is clicked and the form is disposed, Boundaries[0].NumPnts should be 3 and FileNames.Length should be 3. That catches the case where NumPnts is updated but the per-point file name array keeps its old size. Going from 2 points to 3 exercises growing the arrays. Shrinking could get its own case later.